The commentary dock panel code reads awkwardly. One call wraps its chapter argument in a redundant extra pair of parentheses. The comment-button helper names its parameter `newComments` even though it receives any comment collection. The code should read cleanly and behave exactly as it does now.

This is a readability cleanup in the dock panel. It matches a wider tidy-up in the commentary tools: the importer's variables get clearer names there, and the `Func<Window>` wrappers around lambdas go away. Here, `ReadChapterVerses((cmbChapter.SelectedIndex + 1))` has a doubled set of parentheses that adds nothing. The comment above it already explains the +1 for one-based chapters, so I keep that comment and drop only the extra brackets. `SetStateOfCommentButtons(Collection<Comment> newComments)` only checks whether the collection is non-null and non-empty to enable `btnDeleteComment`. Nothing in it depends on the comments being "new", so `comments` describes the parameter better.

Neither edit should change behaviour. The expression evaluates the same, and renaming a parameter does not affect callers unless they pass it by name. Callers probably use positional arguments, but that still needs a quick look. No new test is needed. Existing behaviour is enough to confirm that the verse combo still fills from the chapter after `SelectedIndex + 1` and that the delete button's enabled state follows the null and zero-count cases as before.